Several locals across the codebase have names that are unclear or misleading. Examples are `operator_` in the reference content probe, `base13`, `checked_`, `cmapUnbounded`, `base64` and `synchronization`. They should get names that say what the values are, so the code is easier to read and review, and behavior must not change.

In the content probe, `operator_` is a counter. It goes up once for every top-level item that `ContentReader.ReadContent` returns, before the `COperator` filter runs, so non-operator items also move it forward. When an `re` operator appears, the current value is stored beside the transformed box in `pending`. The trailing underscore only exists to avoid clashing with the keyword. It says nothing about the value being a 1-based position. `operatorIndex` says that, and the existing comment already explains why non-operator items count. I am keeping the counting semantics exactly as they are. Changing where the increment happens would change the values recorded in `pending`.

The same clean-up covers the other files. `base13` becomes `baseFamily`, `checked_` becomes `compared`, `cmapUnbounded` becomes `subtableOffset`, `validPostScriptNames` (which are only distinct, not yet checked) becomes `distinctPostScriptNames`, `base64` becomes `baseKey`, `synchronization` becomes `owned`, and `xobjects` becomes `formResources`. Every rename stays inside a local scope, so I only need to update the references in each method. No test should change, and the existing tests need to keep passing.